When the second control scheme is in use, a kitten is only picked up if the right stick is pushed diagonally. Pushing it straight along one axis does nothing, which makes pickups feel broken. Any use of the right stick, straight or angled, should pick the kitten up.

Inside the pickup block, the first-scheme branch (osc==0) takes the kitten when the L button is not held. The osc==1 branch requires both data0.AnalogRightY and data0.AnalogRightX to be nonzero. Because of that, a push purely left/right or purely up/down fails the test, and getit is never reached. The intent is clearly "the right stick is in use," so the two axis checks should be joined with OR inside parentheses, not AND. The parentheses matter because && binds tighter than ||. Without them, an OR between the axis checks would let a bare nonzero AnalogRightX count as a pickup even when osc is 0. The osc==0 branch and the t3 == 0.0f gate stay as they are.

For the test, in chapter 1 while shooting, I pick at position 56 with no stick input and check that the kitten count in eq[1] stays 0. Then I pick again with only rx=1, a straight horizontal push, and check that the count becomes 33.